The start tests only cover the first-run trial path, and even that test is loose. It closes the main window in the same step that checks the menu, so it never checks the trial-days notice that pops up at start. Nothing checks that a wrong licence key is refused or that cancelling the licence form ends the program. Nothing checks that each main-menu item opens its screen. I want those start-up paths covered, with the expected Swedish messages asserted, so that regressions in start-up and navigation show up in the test run.

Today `RunProgram` just invokes the assembly entry point. The one test builds a `UiScript`, calls `Start()` with no argument, and wraps its own `using` block around `RunProgram()` and `Verify()`. Its `ApplicationForm` step asserts a startup child and the menu texts, with `&` stripped by `Replace`, and then clicks `radMenuClose` straight away. So any window that appears after the main form, such as the desktop alert, is never reached. Each new test would have to copy that using/run/verify pattern again.

I'll fold the pattern into `RunProgram(UiScript)`. It starts the script, runs `Program.Main` through the entry point and verifies, all inside the using. I'll pass 30 to `Start`, which is probably a timeout guard so a stuck dialog can't hang the run. I still need to check what that argument means in `UiScript`. I'll also pull out `ForgetLicence` for deleting the `Software\Raltalin` key, because two tests need it. The first-start test then becomes one chained script. The main-form step only inspects. A `DesktopAlertPopup` step asserts that its `ContentText` contains "30 dagar". A second `ApplicationForm` step closes the program. This depends on `UiScript` matching steps in order, so the same form type can appear twice. I also drop the `&` stripping and compare the raw item texts. That only holds if the menu texts carry no mnemonic markers, so I'll confirm the resources before relying on it.

For the wrong-key path, I type a customer number and four key groups into the `LicensForm` text boxes and press `cmdOk`. I answer the resulting message box, then press `cmdCancel` and answer the second box. The assertions go on the captured messages. The first must start with "Felaktig licensnyckel." and the second with "Du har ingen giltig licensnyckel. Programmet avslutas." After that, no `ApplicationForm` may be open. I'm using `StartsWith` so extra wording later in the messages doesn't break the test. The test removes the licence from the registry, and the tests share the "App" collection. So I restore the trial through `AppFixture.TakeTrial()` in a `finally`, which keeps later tests from failing even when this one throws.

For navigation, the test resets data through `AppFixture.ResetData()`. It then adds a trustee record, "Anna Lind", through `GetRaltalinBusiness`, because the trustee screen probably expects one to exist. Inside the `ApplicationForm` step it walks a table of menu-item names and expected form types: `radMenuTrustee`, `radMenuBenificiary`, `radMenuSafety`, `radMenuConfig`, `radMenuHelp`, and `radMenuHem` last. It clicks each one and asserts that a visible form of exactly that type is among `Application.OpenForms`. I check the exact type rather than `is`, so a subclass or the wrong sibling can't satisfy it. I search `OpenForms` rather than `MdiChildren` so the assertion doesn't depend on whether a screen opens as an MDI child or as its own window. The test ends by closing and asserting that the main form is gone. That makes it also a check that shutdown works after every screen has been opened.

Edge cases: `ResetData` and the trustee record run before the program does, so the main form sees that data when it loads. The wrong-key test must not leave forms open, or the next test's script could pick up a stale `LicensForm`. The final `OpenForms` assertion only checks for an open `ApplicationForm`, so it does not guard against that.

The other new test classes lean on the same `AppFixture` helpers (`ResetData`, and `TakeTrial` here), so these tests should use them the same way. Together, the three tests pin down first-run trial creation with its 30-day notice and the one seeded account scheme. They also pin down refusal of a bad key with exact message openings and a clean exit on cancel, and the menu-to-screen mapping for all six items.